In Lower Austria, renovations with more than 130 m² of usable floor area are funded too little. The cost is cut to the maximum first and only then scaled down to 130 m², so a large house never reaches the cap. The cap should apply after the area scaling, for both the loan and the Eigenheimsanierung grant.

Right now the loan in the Vorlage (GetDarlehen) sums the Kosten60/70/100 shares and clamps the total to MaxFoerderung. Only after that does it scale by 130 / Nutzflaeche when Nutzflaeche is above 130. GetFoerderBetrag of the Eigenheimsanierung does the same with Sanierungskosten and MaxSanierungskosten. With 200 m² and 200,000 of cost, the clamp hits first and the scaling then cuts the capped amount to 130/200 of it. The owner ends up below the maximum that 130 countable m² should allow. The fix is to scale first and cap afterwards in both places. Raising the cap or scaling the cap itself would hide the wrong order rather than fix it.

The condition stays strictly greater than 130, so exactly 130 m² is not scaled. In GetFoerderBetrag the Behindertenmassnahmen branch and the other branches keep reading sanierungsKosten, so they pick up the new order too. The test covers both templates with 200 m² and 200,000. It expects 130 × 550 for the loan of FoerderVorlage_5 on Stichtag 1. For FoerderVorlage_8 on Stichtag 2 it expects half of that, since no energy certificate is given.